The HUNK escape medal card test calls the reporter directly with a hand-built outcome, so it never proves that finishing HUNK's escape route in a run shows the card. The test should play the real flow: a player completes the route, and the card appears and animates as expected.

Right now the test builds its own outcome with HunkMissionMedalReporter.ResolveOutcome("RobHunkBody", "hunk_escape") and passes it straight to ShowIfApplicable, with a null third argument. That only covers the display half. It says nothing about whether a real escape completion ever reaches the reporter, and the wiring between mission completion and the medal card is where breakage would probably hide. I want the test to drive the gameplay path through the RuntimeKit helpers instead. The setup is a player, a HUNK mission whose first route has the id "hunk_escape" and a single kill objective, a started run, one monster killed by that player's body, and then Finish. After that the same card checks run.

To use the helpers unqualified I need a static import of RuntimeKit and the RoR2 namespace for NetworkUser and Run. The player is deliberately on RtCommandoBody, not HUNK, so the test also pins down that the card depends on the mission's route id and not on the finisher's own survivor. The timing assertions (wait, fade in, the 5.5 s hold, fade out, hide) stay as they are. The new method name says completion, to reflect that.